The firmware and parameter bin checks reject files that are marked read-only. The check only needs to read each file, yet a read-only image fails with an access error that is logged and rethrown. From the prep worker's side, that error probably surfaces as a misleading "flash drive full" warning, so a perfectly valid image cannot be used.

Read-only bin files of an acceptable size should pass the check the same way writable ones do. A path the user genuinely cannot access should still be reported as an error.

Each of the five image checks in this utilities class opens the file the same way: FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite. The size is not taken from that stream. It comes from GetBinFileSize, which uses FileInfo and returns -1 if the file has disappeared since the existence check. That -1 then fails the range test against PxaFirmwareImageSizeAcceptableLowerLimit and the upper limit. Nothing in these blocks writes to the file, so asking for write access buys nothing.

Asking for it does cost something. A file with the read-only attribute, or one a user may read but not modify, makes the constructor throw UnauthorizedAccessException. The block logs that and rethrows it. The fix is to request FileAccess.Read in all five places and keep FileShare.ReadWrite as it is.

I considered two other routes and rejected both. Clearing the read-only attribute before opening would change the user's file as a side effect of a mere check. Swallowing UnauthorizedAccessException would also hide real permission problems. I also keep the stream itself rather than dropping it, because the later code in these blocks may still read from it; only the access mode changes.

A few edge cases matter. A path that is truly denied for reading must still raise UnauthorizedAccessException, and the first block's comment has to be reworded to say exactly that rather than tying the exception to read-only files. A file that vanishes between the existence check and the open behaves as before. Images on write-protected media should now pass where they previously could not. In the prep worker, the catch currently treats every exception as a full drive. That is being narrowed alongside this change, but a denied access is still reported as a full drive. I still need to check whether any other caller depends on these checks failing for read-only files.

Tests should cover four cases:
- A read-only bin file whose size is inside the acceptable range passes in each of the five checks.
- A read-only file outside the range still fails.
- A path without read permission still throws and logs.
- While a check holds a file open, another reader can still open that file.